Managed code, such as the template manager, has no way to ask the host to show the history of a vault item. The host's items-view interface in Rt_EDesignData offers popups and create-and-edit, but not history. Users should be able to open an item's history, identified by its GUID in a given vault, straight from managed tooling.

The COM interface in Rt_EDesignData already declares ShowItemsPopup and CreateAndEditItem, which take an IEDMS_Vault and folder or item data. There is no member for showing an item's history. Managed code that holds only a vault and an item GUID, such as a template entry that knows its VaultGUID, therefore cannot get to that view. I am adding one method that takes the vault and the item GUID as a BStr. I am not passing an IULB_Item, because callers often have only the GUID, and the host can resolve the item itself.

This is an IUnknown-based interop declaration, so the vtable order has to match the host's native interface exactly. The new member goes after CreateAndEditItem, and I still need to check that it matches the native declaration's position and signature. Any implementers on the managed side would also need the method. A test should check that calling it with a valid vault and GUID reaches the host without a marshalling failure.